When the admin management form closes, its auto-refresh timer is never stopped, unhooked or disposed. It can keep firing its tick handler against a form that is closing or already closed. Closing the form should fully shut down auto-refresh and free the timer.

The form's close cleanup already unhooks SizeChanged, the SystemEvents display-settings and user-preference handlers, and the ekran-toparla debounce timer. Then it saves the grid layout. The auto-refresh timer, _otoYenileTimer, is left out of all of this. Its Tick handler, OtoYenileTimer_Tick, probably touches grids or data. If a tick lands during or after close, it could reload data into controls that are being torn down. The timer is probably not in the components container either, because Dispose only disposes components.

I will stop the timer and detach OtoYenileTimer_Tick alongside the other unhooking, before the layout save, so no tick runs mid-save. Separately, in Dispose(bool), I will dispose the timer when disposing is true, because close and dispose do not always come together. I still need to check that _otoYenileTimer is created at construction, since a null field would throw here. A test should close the form with auto-refresh active and confirm no tick runs afterward.